When I draw a height line for a hill and cancel the properties dialog, the line I drew stays in the tool. The next hill I draw then starts out holding those leftover points. A cancelled line should be discarded just like a confirmed one, so every new hill starts from an empty line.

In TerrainFormHeightLineToolPolygon, Poly.Points.Clear() runs only inside the branch that inserts the hill with document.Insert. The comment there says the points are kept on purpose after a cancelled dialog. _props.Points.Clear() sits outside that branch and already runs on both paths. So a cancel empties the shared properties but leaves the drawn polygon, and its points carry into the next line. The fix is to move the polygon clear out of the confirmed branch and put it next to the props clear, with one comment covering both. I could instead reset the polygon when the next line starts, but clearing at the end keeps the two collections in step.

The other terrain tool that builds a hill from a spline has the same split, so I change it the same way. Other hill-drawing tools probably need a look for the same pattern. A test should draw a line, cancel the dialog, and check that both Poly.Points and the props points are empty. It should also confirm that a confirmed insert still clears both.